The interop wrappers for SingleDecodeType in the BarCodeRecognition namespace are hard to read. Locals carry opaque placeholder names such as aobj_0, aobj and aarg_Cs, which say nothing about what they hold. Parse also stores its result in a temporary only to return it on the next line. Anyone debugging a marshaling problem has to translate these names back to what they mean. The wrappers should use names that describe their role, such as the equality operand, the set being checked or the parsed string. Behaviour, exception handling and exported signatures must stay exactly as they are.

Right now each wrapper in the SingleDecodeType class follows the same pattern. It pulls arguments out of native handles through GenericMarshaler, casts self to SingleDecodeType and then up to BaseDecodeType, and calls the managed method. The two Equals overloads unwrap a SingleDecodeType and a MultiDecodeType into a local named aobj_0. ContainsAny builds an array through SiApiArray_A3D1E3C0.ToProtoArray into another aobj_0. Parse converts a PyStringArg into aobj_0, calls SingleDecodeType.Parse, stores the handle from FromObjInstance in a local named handle and returns it. btp_CastTo and btp_CastAs use aobj and a pattern variable aarg_Cs. None of this is wrong, but the names carry no meaning.

I'll rename each local after its role. In the Equals overloads it becomes other, in ContainsAny others, in Parse value, in btp_CastTo obj, and the pattern variable in both cast helpers becomes decodeType. In Parse I'll return GenericMarshaler.FromObjInstance(result) directly and drop the handle temporary, since it adds nothing. The neighbouring wrappers for QualitySettings and GS1CompositeBarExtendedParameters are getting the same treatment, with names like settings, arg and inlined property reads, so this class should match them.

I'm deliberately not changing the structure. The double cast through BaseDecodeType could look redundant, and the catch blocks are repetitive and could be merged into a helper. But the explicit upcast probably pins which Equals or ContainsAny overload binds, and moving that to an implicit conversion could change overload resolution. The try/catch shape is the contract with the native side. PyInterruptContextException returns 0, and other exceptions go to the reporting path. I'll leave both alone and keep this a pure rename, so the exported method names and parameter types stay the same.

There are a few edge cases to check. The null branch in btp_CastTo has to keep calling FromObjInstance on the null value and returning 1, so only the name changes there. The pattern variable decodeType must not clash with anything else in scope. Each method is its own scope and the name is used nowhere else, so that holds. The parameter names iarg_0 and oarg_1 stay, because they are part of the signatures the native bridge binds to. Inlining handle in Parse doesn't change evaluation order, because the return still comes after the call, inside the same try.

No other code should need to change, since every rename is local to a method body. I still need to look at whether anything reflects on these wrappers by local or parameter name, but locals don't survive compilation in a way reflection would see, so I expect nothing. The other wrapper classes are being tidied in parallel and don't depend on this one.

For tests, I want the behaviour pinned down rather than the names. Equals should return 1 and 0 correctly against both a SingleDecodeType and a MultiDecodeType argument. ContainsAny should work with a matching and a non-matching array. Parse should return a non-zero handle for a valid name and 0 after reporting for an invalid one. btp_CastTo should return 1 for null and for a SingleDecodeType, and 0 for an unrelated object. btp_CastAs should return 0 for a foreign type. Those tests should pass the same before and after the rename.